In the class list report, the option for an explanation column ("açıklama kolonu") has no visible effect: choosing it still renders the report without that column. The report should respect the choice so users can print class lists with a notes column when they need one.

The page builds its list of ReportParameter objects for the report viewer, and one of them is named "Aciklamali " with a trailing space. Its value comes from aciklamaKolonuBRadioButton.Checked as "1" or "0". The report definition probably declares the parameter as "Aciklamali", without the space. A name that does not match means the value never reaches the report: the viewer either throws for an unknown parameter or the report falls back to its default, so the column never appears. The fix is to drop the stray space so the name matches. I don't want to rename the parameter in the report definition to include a space, because a name like that is fragile and the other parameters here all use plain identifiers.

I should still confirm that the report file declares exactly "Aciklamali" and check that no other caller passes the padded name. A test, or a manual check, should set the radio button, run the report, and confirm the explanation column shows up and that no parameter-name error occurs.